When a bill has more than one item group, the export lists every group's sub-lines under each group. This happens because the parsed bill does not record which group a nested item line belongs to. Each group should list only its own item lines.

Right now this parser fills the GroupLine* arrays from a running GroupLineCounter that advances once per item line nested inside a group. The doc comments on the bill classes admit that nothing ties a group line back to its group. The consumer loops over all GroupLineTxnLineID entries for each group and skips only the null slots, so every group picks up every sub-line. I'll add a parallel int?[] GroupLineGroupIndex array, sized like the other GroupLine arrays. At the point where the line's fields are stored, I'll write GroupCounter into it. I'm assuming GroupCounter is the index used for GroupTxnLineID, which I need to confirm. I prefer this to reshaping the data into nested per-group collections because the flat arrays are used everywhere else.

Being nullable matters: unused slots stay null and so never match a group index. The consumer's skip test gains a check that GroupLineGroupIndex equals groupIndex. Every other bill parser has to fill the array the same way, or its lines would vanish from the export. Each of those parsers uses its own counter names, so I must check in each one which variable holds the group index. A test should take a bill with two groups, each holding distinct item lines, and check that each group's rows contain only its own lines.